The AttachAccount service's database classes do not agree on which connection they open. Different classes ask the factory for DEFAULT, DCD, TENANT, DcdMainDB, CBD_User1 or COREDB. Yet the stored procedures they call, such as usp_Get_DealsProdType, and the inline queries qualified with the DCD database name all belong to the DCD database. A deployment has to map all of these names to the right place, and a mismatch sends a call to the wrong database. Every data-access method in the service should reach the DCD database through one consistent connection name.

In this class, every method opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DEFAULT)`. That covers the deal lookups, the `usp_Get_DealsProdType` call, the 26-parameter save, the customer lookup and the two methods that build plain-text SQL. The other DB classes in the same namespace each pick their own name: `DBN.DCD`, `DBN.TENANT`, `DBN.DcdMainDB`, `DBN.CBD_User1` and `DBN.COREDB`. Their inline SQL, however, qualifies tables with `PELRORIO_DBN.Instance().DCDDBName`. The service therefore already assumes the DCD database, but the accessor names say otherwise.

The root cause is that each class chose a connection name on its own, probably copied from whichever service it came from. `DEFAULT` depends on whatever the host configures as its default. `TENANT` and `CBD_User1` suggest other databases altogether. If any of these resolves somewhere other than DCD, a procedure call fails or, worse, hits a different schema. One option the code itself suggests is to leave the names alone and have configuration alias all of them to the DCD connection. I prefer asking for `DBN.DCDDBName` everywhere. It matches the name the SQL already uses for qualification, it removes the need for several config entries, and it makes any remaining mismatch a visible code issue instead of a deployment one.

Only the accessor name changes. Parameter array sizes, the Int64-typed text values for deal number and customer ID, and the quoting in the plain-text queries stay the same. In this file I can also drop the usings for `LCM.DealChange`, `Loader` and `TXN.CommonValidation`, which appear unused here. I need to confirm with a build that nothing in this file depends on them. Other classes get the same swap and similar using cleanup. In one place the `GetDataTable` calls lose their trailing "dt" table-name argument, so I need to check that the two-argument overload exists on the accessor for that name and returns equivalent rows. In another, the `EscapeSqlLiteral` helper goes away, so any caller of it needs a look before the build passes.

On edge cases, each method creates its own accessor, so no shared transaction spans a name change within a call. I still need to check that `usp_Get_DealsProdType` and the other procedures actually exist in the DCD database. Until now some of them may have been resolved through `DEFAULT` or `TENANT` pointing somewhere else. The plain-text queries already carry the DCD prefix, so they should behave the same as long as the connection's login has rights there.

A test should stub the factory and record the name passed to `GetAccessor`. It should then assert that every public method in these DB classes requests `DBN.DCDDBName` and nothing else. Beyond that, it should pin down that the deal-number and customer-ID parameters still go through as Int64. It should also check that the save method still fills exactly the slots its array declares, so no null parameter slips in.